The message tip manager has no way to offer newly obtained equipment to the player, and has no configurable fade time for floating tips. Tips queued before a scene change still show up in the new scene. New equipment should be queued once each for an equipment prompt. Pending tips should be dropped when the scene changes.

Right now MessageTipManager only holds m_CachedTips, a queue of CacheTipInfo that the floating tips drain. Nothing in it tracks new equipment, so an equipment prompt UI has nothing to read from. Nothing here clears the queue on a scene change either, so leftover tips can play out after a transition. I'll add a public queue of CItem that the equipment tip reads. The method that fills it ignores nulls and items already queued, so one piece is never in the queue twice at once. I'll also add a single method that clears both queues, and a public TipsIntervalTime with a default of 1.5 seconds for the fade.

I'm making the queue public rather than wrapping it, because the equipment tip UI probably needs to peek and dequeue directly. The duplicate check uses Contains, which is a linear scan, but the queue should stay short. Callers still need a look. The item-gain path has to call the enqueue method, the scene-change path has to call the clear method, and the floating tip code has to read the interval. A test should confirm that re-adding the same item or adding null leaves the count unchanged. It should also confirm that clearing empties both queues.